The getters on this world response struct wrapper (ReviewPostsLength, HasMore and SpecialPostsLength) no longer build against the interop layer. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, so the project fails to compile and none of these getters can be used. The wanted outcome is that every getter builds again and behaves exactly as before. It should still call the native getter on the unboxed struct data, still raise a native exception as a managed one, and still return the same count or flag.

Each getter here builds a null argument array and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer for the getter. The instance it passes is the unboxed struct pointer, from il2cpp_object_unbox on the object base pointer. The call hands in the exception variable `exc` by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary checks `exc`, and the result is read straight from the unboxed return: an int for the two length getters and a bool for HasMore. The same shape shows up in the other struct wrappers that change alongside this one. So the cause is probably that the invoke binding now declares its exception parameter as `out`, and every `ref` call site stops compiling.

The fix is to pass `exc` with `out` at all three call sites and change nothing else. I could add a `ref` overload in the interop layer to keep the old calls working. I'd rather not, because `out` says what really happens: the native side writes the exception slot and never reads it. Keeping both forms would also leave two ways to make the same call across a large set of wrappers. The unbox rule, the null args and the return reads all stay as they are.

For edge cases, `out` means the callee must assign the slot, so it makes no difference whether `exc` was set to default beforehand. That starting value no longer carries meaning. RaiseExceptionIfNecessary still reads `exc` right after the call, so a native exception still surfaces before the return value is touched. This matters because dereferencing an unboxed null return would be wrong. HasMore in this file uses the same method-info naming as the world list response's HasMore, but each is a separate field, so I edit each site on its own.

Every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same change, including the feed, shop, user and room-directory responses and the FurnitureUseEventV2 helper. A repo-wide search for `ref` in that call is worth doing. For tests, I want the build to succeed, and each getter to return its expected length or flag on a populated struct. I also want a test where a native throw still comes out as a managed Il2CppException.